The generic Promise class and PageLoader each carry their own copy of the "already settled" check for resolve and reject, and each builds the same "Attempt to … a promise that is already in state …" exception text. Promise also has its own try/catch for running a handler and failing its owner. These should come from a single place, so the two promise types cannot drift apart in behaviour or wording.

Right now Promise<PromisedT>.Resolve and Reject each check that CurState is Pending and otherwise throw a PromiseException. They build the message from "resolve" or "reject" plus the state. PageLoader does the same thing against its State field. The handler runner DABADAAABACAABBCAACDCDB in Promise wraps the callback in a try/catch and passes any exception to owner.BCCCBACDCBCBCBDCBDAACBC. That is the same job PageLoader's private static Invoke does for an Action and an IBridgeHost. Because the logic is duplicated, the code invites small inconsistencies. I'll put a static RequirePending(state, action) on PageLoader and make Invoke internal. Then Promise can call both, wrapping its generic callback as a closure over the value.

The message text has to come out identical: "Attempt to resolve a promise that is already in state Resolved" and the reject variant. The exception type has to stay PromiseException. The state must be checked before any field is assigned, so a second settle leaves resolveValue and rejection untouched. One cost is that the closure adds an allocation for each handler call, which should be acceptable. Tests should cover the following. Double-resolve and resolve-after-reject both throw with the exact message and leave the state unchanged, and this holds for both Promise and PageLoader. A throwing resolve handler still rejects its owner with that same exception.